The WeiHu dialogs and fragments refer to IconType members by several spellings that don't match one another: error, WARNING, 红叉, 对勾, Err, Exc, Information. This dialog also passes an untyped lambda to OrderBy over dynamic items. The project should compile against one consistent set of IconType names, and the dialog's sorting should compile.

In this dialog the permission list is sorted with list.OrderBy(a => long.Parse(a.Ident.ToString())). Because Ident is reached through dynamic, the lambda's parameter type is probably not being inferred in a way that binds, so I annotate the parameter as (dynamic a). Sorting stays numeric, so 2 still comes before 10, and a non-numeric Ident still throws into the catch that shows a warning. In the save failure handler, MessageLevel is set to IconType.error. That name has to become IconType.Error to match the casing used everywhere else now.

The other files make the same fix. 红叉, Err and Exc become Error, WARNING becomes Warning, SUCCESS becomes Success, and Information becomes Info. The error paths in one fragment assigned 对勾 and now get Success. I am keeping that mapping here and not changing what they show. Some stale usings go as well. A build of the whole project is the real check, and I should also search for any remaining old spellings.